When a jam jar panel fills and bursts, it turns back into a basic panel, but the freed cell stays empty. Nothing drops into it until some unrelated match triggers a drop check. The burst cell should be refilled straight away, the same as any cell cleared by a match, so the board never keeps a hole.

At present, BoardPanel.Destroy calls OnPanelHit on the panel's kind. If Durability drops below zero, it resets the panel to a BasicPanel with Reset, and that is all. It never tells the owning cell that it needs a drop check. So once a jam jar bursts, the cell becomes a plain basic panel with no piece in it, and the board leaves it that way. The fix is to set Owner.IsNeedDropCheck = true right after the reset, in the same branch. That keeps the work inside the code path that turns a panel into a basic one. The other option is for each panel kind to ask for a refill in its own OnPanelHit, which would mean repeating the same step in every kind. I will also update the doc comment on Destroy to say the cell is filled.

The existing jam jar test falls short. It recolours a piece and drags far away at column 8, and it only checks that the panel type changed. I will rewrite it to use a GetTypes game. The cells at (4,0), (4,1), (4,2) and (4,4) will all be colour 6. A drag from (5,0) to (5,1) should then make a match in the row above, and that match drops the last colour-6 piece into the jar. After three ticks, the test asserts that the panel is a BasicPanel and that GM[4, 0].Piece is not null. That second assertion pins down the refill.